Shared chart analyses from the community never reach the chart. The analysis provider claims an unclear MIME type, and its Parse always returns null, so no shared analysis is ever built from a source. Switching a shared analysis to another instrument also does nothing. The provider should accept analysis documents, turn them into shared data tied to the instrument and time frame, and follow an instrument change. This lets users open analyses others share.

Right now the provider in SharedAnalysisProviders yields a single MIME type with an unclear name, CxmY6uVmI1B1360CqVa.A9X1tG08QL. Parse unconditionally returns null, and ChangeInstrument is empty. Whatever the sharing manager routes here is dropped. I will claim ZendaRiaMimeValbeZa.Analysis instead, which needs the MimeTypes.ValbeZa namespace. I will also drop the unused InstrumentNews import and add Plugins.ZendaRia.Models for IZendaRiaDocument.

In Parse I cast the parent to IZendaRiaDocument. A parent that is not a document gives null, and a document goes to SharedDataAdapter.CreateAdapter. That adapter is being filled in alongside this work. It matches the document name against its analysis-file pattern and returns null when the name does not fit, so Parse needs no name check of its own. The shared-data base resolves its core through Provider.CoreCache.Core, so the provider has to expose a CoreCache built from the core in the constructor. The signals provider gets the same property.

For ChangeInstrument I follow the signals provider. I cast to SharedInstrumentDataBase, take ForInstrument(newInstrument), which clones and refreshes, and hand the result to SharingManager.ChangeSharedData. The cast assumes every instrument-dependent item this provider produces derives from that base. That is probably true, since the adapter is the only thing Parse returns, but it is worth a look.

Tests should cover three cases. A document with a matching name should yield an adapter with its instrument and time frame set. A non-document parent or a non-matching name should yield null. ChangeInstrument should pass a copy on the new instrument to the sharing manager.